Articles cannot be deleted in the article management today, or at least not in a way that keeps their history. A user who deletes an article needs it marked as deleted, with the date of deletion, and not physically removed. This matters because bookings and documents may still refer to it. The delete flow must also refuse articles that still have stock, reservations or open documents. After a successful delete, the client should move to the next article that is not deleted, or to the previous one if there is no next.

The article implementation can already save an Agru, check that an article number is unique, and find the next free article number. It cannot flag an article as deleted. Agru has an agru_deldat column for this, and the delete workflow needs two service operations. The first stamps agru_deldat on the article with a given key for the current mandant. The second finds which article to show next. The check for stock, reservations and open documents lives elsewhere: abes gets totals over all branches, and blgp gets a query for open positions. This file only does the flagging and the navigation.

To mark the article, I load it through Mapper.HoleAlleFuerFilter, filtered on agru_mandant and agru_key_agru. If nothing is found I return a FehlerObjekt with the "Kein_Artikel_vorhanden" resource. Otherwise I set agru_deldat to DateTime.Now, set Status to Geaendert, and reuse Speichere. I keep this a soft delete, not a row delete, so that history and references stay in place.

For navigation I fetch the mandant's articles that are not deleted (agru_deldat IS NULL), excluding the key itself. I take the smallest key above keyAgru. If there is none, I take the largest key below it. If neither exists I return null. Excluding the key matters because the lookup may run before the flag is saved. Both methods have to be added to the service contract as OperationContracts.

A test should check that deleting article 12 sets agru_deldat, skips the already deleted article 13 and falls back to 11. It should also check that articles with reservations or open documents are refused with the matching messages.